The player movement scripts are cluttered with explicit float casts when building GUI and touch-zone rectangles. An example is `(float) (this.side * 1)` passed as a width to `UnityEngine.Rect`, which accepts floats anyway. These casts make the layout code in `OnGUI` and `Start` harder to read and compare across the many level variants. I'd like the casts removed so these rectangle constructions read plainly, with no change to any button position, size, touch zone, or game behaviour. The same cleanup should apply consistently to the other per-level movement scripts.

Right now `Start` builds `this.rect` and `OnGUI` builds several button rectangles. Each width argument except the `suicidebut` one is written as `(float) (this.side * 1)`. `side` is an int computed as `(int) (Screen.width / 5.6f)` and `height` is `Screen.height / 4`. The other three arguments already mix int and float literals, such as `side * 4.5f` and `height * 0.8f`, and those produce floats with no cast at all. The width cast is the odd one out. It is just noise next to the arguments around it.

The cause is simply redundancy. `side * 1` is an int, and C# implicitly widens int to float when passing it to the `Rect(float, float, float, float)` constructor. So dropping the explicit cast compiles to the same thing. Exact small ints convert without loss, and screen widths are far below the range where float loses integer precision. The menu, start, boost, jump and next-level buttons, plus the touch rect used for the jump zone, should all keep identical coordinates.

I am choosing to drop only the casts and keep the rest of each expression as it is. That includes keeping `this.side * 1`. Simplifying further to `this.side` is tempting, but the `* 1` mirrors the column-count pattern used elsewhere. Keeping it makes the edit purely mechanical and easy to review. I am also not restructuring the repeated `new UnityEngine.Rect(...)` calls into shared fields, because that would change when rects are computed. This task is only about readability of the expressions.

I need to be careful that no cast here guards an integer division or truncation. The width expression is a plain multiplication by 1, so removing the cast cannot turn a float division into an integer one. The `suicidebut` rect already has no casts and stays untouched. The other files get the same treatment. In PlayerMovement4, `(float)(height * 3)` becomes `height * 3`. That one is fine because the cast was applied after an integer multiplication, so the value is unchanged. Its `(Vector3)` casts on `new Vector2(...)` rely on Unity's implicit Vector2-to-Vector3 conversion, which sets z to 0. Its `(float)30` raycast distance relies on the same int-to-float widening. In PlayerMovement7, `height` goes from a float division truncated to int to a plain integer division `Screen.height / 4`. For non-negative screen heights both forms give the same floor, so the layout holds.

For verification, a quick check should compare rects at a couple of resolutions before and after. The 1120x640 example mentioned in the comments should give side 200 and height 160. The rects should match exactly, and each button should still hit the same touch regions in play mode.